A few spots in the updater and service-control code of the DalbeVel launcher carry single-use locals that only feed the next line: the build number string for the installer temp path, the FileInfo for the truncated-download check, the Action passed to BeginInvoke in the status update, and the node process array. Please inline them so these sections read more directly. Behaviour must stay exactly the same: same file names, same size threshold, same marshalling and same process loop.

Right now the download step builds a `build` string from `pendingUpdate.RemoteBuild.ToString()` and then concatenates it into the temp installer name. The installer check makes a `FileInfo fi` just to read `Length` against 1048576L. The cross-thread status update puts the delegate into a local `Action a` before `BeginInvoke`. The stop-service path stores `Process.GetProcessesByName("node")` in `np` only to loop over it. None of these locals is used again, so they only add noise. I plan to fold each into its one use: concatenating `RemoteBuild` directly in the string (C# calls `ToString()` implicitly, so the name "DalbeVel-Installer-b" + build + ".exe" stays the same), `new FileInfo(exePath).Length`, `new Action(delegate { ... })` handed straight to `BeginInvoke`, and the process call moved into the `foreach` header.

The one thing I need to watch is the delegate. `BeginInvoke` takes a plain `Delegate`, so an anonymous method can't be passed bare. It needs the explicit `new Action(...)` wrapper, which also keeps the same captured `online` and `message`. The exception messages, the size limit and the surrounding try/catch blocks stay as they are. No other files are affected. There's not much to test beyond a build and a quick run: the temp installer path for a known build number should be unchanged, a file under 1 MB should still be rejected, and a status change from a background thread should still reach `SetStatus`.